In the menu's daily-mission code, the helper that advances new-section missions is named as if it only handles Day mode, yet it is called for both Day and Night play. The misleading name invites mistakes when someone extends mission handling. The helper should be named for what it does, and the stray parentheses around the mission-done constant should be tidied.

Today, when a section is cleared, the switch on PlayMode calls ProceedNewSectionDay in both the Day branch and the Night branch. The Day branch runs when sectionID equals PlayerModel.Instance.NewDaySection and passes CompleteDayNewSection. The Night branch checks NewNightSection and passes CompleteNightNewSection. The helper itself is mode-agnostic: it takes the star count and a DailyMissionType and walks MissionTemplates with Array.ForEach. Only the name says "Day", which suggests that Night needs its own version.

I considered splitting it into Day and Night helpers to match the name, but the body would be identical, so renaming it to ProceedNewSection is the honest fix. Behaviour stays the same. I also drop the redundant parentheses around the MissionDoneFlag value, which stays -1. The method has no access modifier and is therefore private, so probably nothing outside this class calls it, but I still need to search for other references. A test should check that clearing the current new section in Day and in Night mode still advances the matching mission type.